Register data segments such as the single-bit boolean field cannot be bound in the UI, because they do not report value changes. They also cannot be saved to or loaded from JSON as part of a register's segment collection. Both are needed so register layouts can be edited live and persisted.

Today BoolDataSegment is a plain class. Its Value setter casts to bool and stores the result in BoolValue, and nothing announces the change, so a bound view goes stale. For System.Text.Json, Value is an untyped object that duplicates BoolValue and would serialize poorly. The constructor parameter is called value, which matches only the object-typed Value property and not BoolValue, so the serializer probably cannot use that constructor to rebuild the object. I'll derive from the toolkit's ObservableObject and raise OnPropertyChanged from the Value setter. I'll mark Value with JsonIgnore and rename the constructor parameter to boolValue so it matches BoolValue.

The width is fixed at 1, so unlike the int and uint segments I don't need to expose a bit length to the serializer. The interface needs polymorphic type discriminators and INotifyPropertyChanged. The other segment types need the same treatment. A test should round-trip a BoolDataSegment through IDataSegment and check that BoolValue survives. It should also check that setting Value raises PropertyChanged for "Value", and that null still throws NullReferenceException.